The WebSites partial class declares the same members in several of its parts. processStatusUpdater alone is declared four times, as a WithEvents field and as private properties, so the class cannot build cleanly. Each member should be declared exactly once, and collection and cancellation should behave as before.

Right now this part's Declarations region holds _serverName, _mdbPath, a WithEvents processStatusUpdater field, IscancelVirCollection and isCanceled. Three other parts of WebSites each declare a private processStatusUpdater property. In one partial class those are duplicate member names, so the compiler rejects them. I am emptying this region and dropping the property copies, so the members are defined somewhere other than these scattered blocks. I don't rename them, because the collectors use these names throughout: OpenRemote with _serverName, writes to _mdbPath, and checks isCanceled after CancelProcess.

I still need to confirm that exactly one declaration of each of these five members remains elsewhere. If any code handles updater events with a Handles clause, the surviving processStatusUpdater must be a WithEvents field, not a plain property, or those handlers stop compiling. A build is the main check. A test should also confirm that cancelling mid-collection still stops the loop and sets IscancelVirCollection to True, while an uncancelled run finishes with it False.